The boundary report routines that build the spending table still type their parameters with the old namespaces: DesignTypes.LookType for the per-look array, and ReportTypes.RulerType and ReportTypes.HeType for rulers and the report document. The shared types now live under DesignModel and PanelObjects, so these signatures no longer line up with them. Every report module should compile against the current type locations.

FillSpendingRows in BoundaryReportModule takes looks() as DesignTypes.LookType and rulers() and report as ReportTypes types. The body is keyed on errorCode. When it is zero it resets rowCount and writes the table. Otherwise it writes a failure message. The body probably never names the namespaces. It only reads and writes through the parameters, so the fix belongs in the signature. I qualify the three types as DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType and keep every ByRef/ByVal mode, parameter name and parameter order as they are. Leaving the order and modes alone keeps callers working without edits.

I could add Imports aliases in each file or leave forwarding types under the old names. Either would leave two names for one type, so I qualify directly, the same way as in the sibling modules BoundaryReport3, 4, 6, 8 and 10 and BoundaryCalculator2. I still need to search for other references to DesignTypes or ReportTypes. A test should build the report for both errorCode paths, check that the output matches, and check that rowCount comes back the same as before.